F7, the menu item for importing and exporting the database, only lets you pick another .db file and merge its records into the current database. It should instead export the records' metadata to a CSV, TSV or TXT text file, or import such a file. Users need to exchange metadata with spreadsheets and other tools.

Today mnuImportExportDatabase_Click hides the menus, pauses the sound player and checks INSERT privileges with ChkPrevileges. It then opens an OpenFileDialog filtered to *.db files, beeps and sets the mark "This is the current Database!" if you pick the open database, and otherwise hands the path to WindowImportDatabase as completeDBPath. That is a database-to-database merge, not the text import/export that F7 should give.

I'll keep HideAllMenus and the pause, then open WindowTextFile with ShowDialog(this). That matches how some of the other option windows in this class are opened now, such as WindowDriveReMapping and WindowColumnSelection. The text window chooses between export and import itself and refreshes the results after an import, so the file dialog and the same-database check leave the handler. The INSERT privilege check leaves too. I still need to confirm that WindowTextFile checks privileges on its import path, because export should not need INSERT. The doc comment needs updating to match. A test should show that F7 opens the text-file window, and that an import refreshes the results.